The project-file tests deal with the file manager's message boxes in their own way. A private helper starts a timer that, every 100 ms, force-closes every open form, and each save or load call has to be wrapped in it. This is clumsy and easy to forget when a new test is added. It also closes any form at all, not only the dialog that was expected. The shared test window already answers dialogs for other tests. These tests should rely on that too, so save and load calls can be written plainly and behave like the rest of the suite.

Right now every call into RDProjManager in this test class goes through closingDialogs. That helper creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it closes every form in Application.OpenForms, and it runs the action only while that timer is alive. The save helpers get awkward lambdas that return 0 just so the generic helper has something to return. The load assertions wrap the call the same way to get the bool back. Any new test that forgets the wrapper probably blocks on a message box, because saveRDProj reports every save and error in one.

The timer approach has more problems than the noise. It closes every open form, not just the dialog the file manager raised. It relies on a WinForms timer tick getting through while the modal box pumps messages. It also duplicates what TestWindow already does for other tests. TestWindow offers AnswerDialogs, so these tests should use it. The helper and all its wrapping can then go away.

I want the behaviour to apply to every test in the class without each test opting in. A public parameterless constructor is the simplest place to call TestWindow.AnswerDialogs(). xUnit builds a fresh instance per test, so the call runs before each one. I still need to check in TestWindow whether calling it repeatedly is harmless, or whether it installs something once and later calls do nothing. After that, saveProject can call saveRDProj directly and read the bytes back. The two loadRDProj assertions can assert on the call itself. loadGraphFile can call saveRDGraph and loadRDProj with no wrapper. If closingDialogs is gone, the Func import and the Linq use it needed may also become unused, though other code in the file might still use them, so I should check before trimming usings.

While in this class, the licensed() helper sets private fields on a CLicenseData instance through its own GetField/SetValue reflection call. TestWindow already has a Set helper for writing private fields in tests. Using it keeps one way of doing this across the suite and drops the BindingFlags detail from this file. The fields set and the object returned stay the same. Whether System.Reflection is still needed here depends on the rest of the file, which I should check.

On edge cases: the corrupted-file test expects loadRDProj to return false and show an error box. With dialogs answered rather than force-closed, the return value must still come back as before, and the graph count must stay at 1. The round-trip test depends on the save dialog being dismissed before File.ReadAllBytes runs. Since saveRDProj returns only after its box is answered, that order holds. I should also check whether AnswerDialogs picks a button that changes the outcome of any prompt these calls raise. Closing a form treated every box as cancelled, and a different answer could change a return value.

The existing tests are the check here. The round-trip, corruption and graph-merge cases must pass unchanged without any test hanging on a modal box. That confirms the shared dialog handling covers the messages the file manager shows on the save and load paths these tests exercise.